On the company settings page, the approval, payroll and API tabs do not reliably show or save what each company stored. When a stored value is "No" or "Percentage", the page cannot reflect or post that choice back. Saving then silently overwrites the company's real settings.

The page's designer file declares only one radio button from several groups: rbtnYesShiftApproval, rbtn_Amount, rbtn_MedicalAmount and rbtnwebclkYes. Their partners, rbtnNoShiftApproval, rbtn_Percentage, rbtn_MedicalPercentage and rbtnwebclkNo, are probably present in the markup, but the code-behind has no fields for them. So server code cannot read whether the No or Percentage option was chosen. The save path for the API tab shows the same gap: it hardcodes strOutPut to "1" and never reads the radio state. I'll add the four missing protected RadioButton fields beside their partners, keeping the designer's style. I'll also have the API save compute "1" or "0" from rbtnYes.Checked. That is simpler than inferring the opposite choice from the unchecked partner, which breaks when neither option is ticked.

A test should save two companies with opposite choices and read each back through the getters. Approval covers web clock No and shift approval No. Payroll covers medical Percentage and CEd Percentage. The test should check that the returned flags and values match what each company posted.